When several split orders are closed close together, the Mts Premium sending worker does not reliably send each one exactly once. The queue can change while the worker is polling it, and one failed pass can stop the background loop for good. Every fully billed split order should be reported once, even when others are added or finish at the same moment. A test should prove this.

The polling loop runs `_ordersList.AsParallel().WithDegreeOfParallelism(2).WithCancellation(cancellationToken).ForAll(...)` straight over the live collection. For each item whose child orders are all bills, it logs the item and calls `SendSplitOrderInformation`, then sleeps 30 seconds. Orders are probably added to, and perhaps removed from, `_ordersList` from other threads while it is being enumerated. The enumeration can then throw, and nothing inside the `while` catches that, so the worker loop dies and later orders never go out. I'll enumerate a snapshot with `ToList()` so a single pass is stable. I'll wrap the pass in a try/catch that logs and keeps looping. The filter `when (!cancellationToken.IsCancellationRequested)` lets cancellation still end the loop. I'll keep the parallel form and only isolate it.

For the test, I build four orders: the host's own and three copies with the same items. Each one gets the premium barcode, is split by cash registers, receives a discount payment per child and has its children closed one after another. Then I initialize the plugin and wait a bounded time for the fake server's history. The test pins down that the sorted list of reported order ids equals the sorted ids of the last child of each split, so nothing is missing and nothing is duplicated. That the last child is the reported id is what I expect; I still need to check it against `SendSplitOrderInformation`.